When an incident crew member is added or edited with a crew type, the chosen type is dropped. The member is saved without it and a later search does not show it. The crew type submitted with a member should be stored and should come back in listings.

The handler already reads TypeID from the request alongside CrewSNum, Departments, CrewName and the other fields. When it fills the DBComTables.HSPR.TbHSPRIncidentCrew model, it sets CrewID, CommID, CrewSNum, Departments, CrewName and CrewPhone, but there is a blank line where the type should go. The model class has no TypeID property either, so there is nothing to assign it to. The crew type is therefore silently lost on save.

I'm adding a long TypeID property to the crew table class and assigning AppGlobal.StrToLong(TypeID) next to the other fields. That matches how CrewID is converted. It's probably worth checking whether an empty or non-numeric TypeID really comes out as 0 from StrToLong, and whether the Tb_HSPR_IncidentCrew table has a matching TypeID column. The test should add a member with TypeID=7 and then search for that name, checking that "TypeID":7 comes back in the results.